The scripting bindings call the engine's value factories through names like `hjs`, `gyn`, `hly`, `hkf` and `hfe`. These names say nothing about what they build, so anyone reading a binding has to look up the engine class to learn that a call wraps an int as a script number or a bool as a script boolean. The factories need descriptive names, such as `CreateNumber` and `CreateBoolean`, that every binding uses consistently. Script-visible behaviour must not change.

In this file the native handlers do their work and then wrap the result for the script engine. `CountByCode` and the preceding handler (whose name falls outside the hunks) wrap an int through `Global.NumberClass.hjs`. The token-validity check, `CheckRecord` and the app-package check wrap a bool through `Global.BooleanClass.gyn`. The authorization-finishing path wraps a string through `Global.StringClass.hly`. Other files do the same for prototype objects (`ObjectClass.hkf`) and native function wrappers (`FunctionClass.hfe<JsDictionaryObject>`). None of these names tells the reader what comes back.

I am renaming the factories on the engine classes themselves, not adding thin wrapper methods in each binding. Wrappers would leave two names for one operation and keep the opaque ones in use. The new names are `CreateNumber`, `CreateBoolean`, `CreateString`, `CreateWithConstructor` and `CreateNativeFunction`. Every call site across the bindings changes in the same step, because a partial rename would break the build. After the rename I will search the project for any remaining use of the old names, including reflection or string lookups, which the compiler would not catch.

Arguments and return types stay exactly as they are. No wrapped value should change: a count of 0 must still come back as a number, and a false flag must still come back as a boolean false. Existing script tests should pass unchanged. I would also add or keep one test per handler that checks the JavaScript type and value of what is returned.